When a student's exam spans more than 20 subjects, the result calculation breaks. Marks are tallied into a fixed table that holds only 20 subjects, so larger exams probably fail or give wrong subject-wise totals. Results should work for any number of subjects.

Right now the result code makes `subjectwisemarks` as a fixed 20-by-2 string array. Column 0 holds the subject id and column 1 holds the running mark. The first null id marks the end of the used rows. Twenty is an arbitrary cap. Once an exam's answers touch more distinct subjects than that, the lookup-or-append logic runs off the end of the array, which probably throws, or the 21st subject's marks go nowhere. There are never more distinct subjects than answers in `dt`. So I size the array at `dt.Rows.Count + 1`: one row per answer at most, plus one spare row. That spare row keeps a null id sentinel in place even when every answer is from a different subject.

I keep the array and the sentinel scheme rather than switching to a dictionary, because the code after it walks the rows until it meets a null id. The same fixed 20-row `sub` array exists in another student page, and I size it from `resultcount.Rows.Count + 1` in the same way. A test should cover an exam with more than 20 subjects, with one answer per subject, and check each subject's total. It should also cover an exam with zero answers, where the array has a single empty row.